The todo page can be opened on a specific store through its route, for example from the scan page. The layout's store selection can still be switched to a different store while that page is open. When that happens, ticking, adding, editing or removing a todo writes to the newly selected store, not to the store whose list is on screen. Changes need to land on the store the page is actually showing.

The Todo page currently sends every todo write to this.UIService.StoreSelected.StoreId. That covers AddTodoAsync, EditTodoAsync and RemoveTodoAsync in the bulk-save loop, in the single create path and in the edit path. When the page is rendered with a StoreId route parameter, the list it loads comes from that route store. The layout's store list, opened through UIShowStore, can change StoreSelected on its own while the page keeps showing the route store's todos. So a write can go to a different store than the list the user is looking at.

I'm routing all of these calls through one TargetStoreId. It should be the route StoreId when one is given and StoreSelected otherwise. One property means there is a single rule to maintain instead of seven scattered lookups. I need to check that the completion tick, which probably saves through a separate day-record path, uses the same target. Any reload after a save must also read from that store, or the page could quietly flip to showing shop2.

The test renders Todo for shop1 with one todo, "ถูพื้น". It opens the store list and picks shop2, then waits until ui.StoreSelected.StoreId is "shop2". Next it confirms the row still shows "ถูพื้น" and clicks the row's tick link. Finally it asserts that the saved record is completed and that today's record for shop1 is completed. That pins down that a layout switch does not redirect the write. It also pins down that the displayed list stays on the route store.